Picture search and the upload flow misbehave in several ways. A picture whose tag contains "small" can show its full-size image in search results next to its thumbnail. The recent-items list fills its ten slots with a mix of full-size and thumbnail entries, so it shows fewer pictures than it should. A blob whose name cannot be parsed can still be compared as though it matched. Thumbnail creation after upload can fail. The redirect after upload breaks when the picture URL contains characters such as a quote. Search and upload should return only the right items and survive unusual tags.

The search loops wrap the name parsing in a try with an empty catch(Exception), then go on to the case-insensitive string.Compare of str1 and str2. When parsing throws, for example with a tag too short to cut, the compare still runs on whatever str1 and str2 already hold. That is probably the previous blob's values, which gives a false match. A failed parse should skip the blob, so I add continue in both catch blocks.

Thumbnails are stored as the large name plus "small", and the code finds them with Uri.ToString().Contains("small"). A tag like "Qvsmall…" makes the full-size blob pass that test too, so it shows up as if it were a thumbnail. EndsWith("small") matches the real naming rule exactly. I use the same rule in the options list. That query also takes the ten newest blobs before filtering, so full-size images use up slots that thumbnails should have. I move the filter into the LINQ where clause, ahead of Take(10), and keep it off when search is "videos" so the video list is not affected.

In the upload path, CreateBlob reads imgStream to the end, and the Bitmap is then built from a stream that is already at its end. I reset Position to 0 first. The old code also overwrote image with the thumbnail and never released either bitmap. I keep the original and the thumbnail in separate variables and dispose each once it is no longer needed. The picture_uploaded.aspx redirect appended smallPath raw, so a quote or ampersand in the name would break the query string. I wrap it in HttpUtility.UrlEncode.

The other pages that build links have to match this: the search results page, the edit redirects, and the image and video APIs. Those still need a look wherever a URL ends up in an attribute or a query string. Tests should check that a tag containing "small" gives only the thumbnail src in results and never the bare image. They should check that a tag with a quote still gives a link that decodes back to the right URL, and that redirects carry the encoded URL. API output with quoted tags should parse as XML and list every URL.